In whole-model mode, `detect_clashes` ignores a `categoryId` for built-in categories. Their ids are negative, so the filter is dropped and the whole model is checked. A built-in category id should limit the check to that category. Sending no category should still check everything.

Today the category-mode branch of the clash service builds a collector of non-type elements. It adds an ElementCategoryFilter only when categoryId is present and greater than zero. Every BuiltInCategory has a negative id, for example OST_DuctCurves. Such a value fails that test, so the filter is skipped and every element is checked. To a caller, a category request then silently acts like an unfiltered run.

The condition should reject only the values that really mean "no category": zero and ElementId.InvalidElementId's value. Any other id, positive or negative, should pass through CreateElementId into the filter.

The service test should pin down both sides on a model with one duct–beam clash. With categoryId set to OST_DuctCurves cast to long, the count should be 0. With an empty request, the count should still be 1. Together these show the negative id now filters and the default stays unfiltered.